The translation tool crashes in two situations. One is running it when no original or target language is chosen in the combo boxes. The other is processing a logical node with no description. Instead it should stop cleanly, or skip or blank such nodes, without throwing.

Right now colOriginal and colTarget come from the combo boxes' SelectedIndex plus one. With nothing selected, SelectedIndex is probably -1, so the column becomes 0. oSheet.Cells[1, 0] then fails, because Excel indexes start at 1, and Excel is left running. I'll guard for either value being below 1. In that case I close the workbook, quit Excel, reset Mouse.OverrideCursor, and return. I'd rather do that than only disable the button, because this spot already holds the open workbook and has to release it.

Separately, both loops over lNd call rt.desc.ToString() directly, so a tLN whose desc is null throws. The two loops need different handling. In the first one, a node without a description has nothing to log, so skipping it with continue is reasonable. In the later loop the location column is still built from prefix, lnClass and inst, so I keep the row and use an empty string for val.

Tests should check three things: an unselected combo exits without an exception, a null desc is skipped in the first loop, and a null desc still gives a row with the location in the second loop.